The phone verification code handlers in this registration screen give the same name, `str`, to the callback parameters of both the success and the failure handlers. In one handler it holds the server's return message. In the other it holds the failure reason. Anyone reading the alerts and the logging cannot tell at a glance which message ends up in which alert. I want these parameters named so each one says what it carries, with no change to behaviour. This is part of a wider cleanup of vague local names in the registration UI.

Right now two requests go through `CoreLoginControl.SharedLoginControl`: `SendPhoneVerifyCode` and `VerifyPhoneCode`. Each passes a `PELVONORHttpManager.OnSuccessEventHandle` lambda and an `OnFailedEventHandle` lambda. All four lambdas call their string parameter `str`. The success lambdas take `(str, bytes)`. They decompress the bytes, parse the body JSON, and if the result is empty or the literal "null" they show an alert built from `str`, clear `busyCtrl.IsBusy` and return. Otherwise they log `str` and the JSON through `CCLog.Info`. The failure lambdas take `(str)`, switch to the UI thread with `IPRUtil.DoActionInUIThread`, alert with `str`, and clear the busy flag.

The trouble is that `str` says nothing about what it holds. The success `str` is a message that comes back together with the body. The failure `str` is the reason the request failed. With identical names, a reader checking an alert text has to work out from the delegate type which value it is. That is tiring in code where the two lambdas sit right next to each other.

I'll rename the success parameter to `retMsg` and the failure parameter to `failMsg`, and update every use inside each lambda: the alert strings and the `CCLog.Info` call. I could use a single better name for both, but separate names make the two paths easy to tell apart, which is the whole point. Everything else stays the same: `bytes`, `jsonResult`, the alert prefixes, and the busy-flag handling. One of those prefixes I keep even though it looks odd: the `VerifyPhoneCode` failure path still says "获取验证码失败" rather than a verification-failure message. Changing user-visible text doesn't belong in a rename.

Edge cases are few because this only touches names. I have to catch every reference within each lambda body. A missed `str` would not compile, since the old name would no longer exist in that scope, so the compiler is a good check. Nothing outside the lambdas can see these names. A companion file gets the same kind of treatment: `aa` becomes `request` and `tick` becomes `verifyCode`. It also drops a redundant `LitJson.JsonData` cast on `infoObject[i]`, which probably depends on the indexer already returning `JsonData`. That needs a look but is outside this file.

For testing, behaviour should not change at all. A test would pin down that the success-path null-JSON alert and log line still hold the server's return message, and that the failure alerts for both requests still show the failure message with the busy indicator cleared. A clean build plus a manual run of sending and verifying a code, including a forced failure, should be enough.